When a rival car's collision sensor stops touching another car, its steering offset is sometimes not cleared. This happens if the steer angle has moved since the sensor set it. The car then keeps swerving after the obstacle is gone. Leaving a sensor should always clear the offset that sensor applied.

On trigger exit, the sensor clears drivingScript.steerOffsetFromSensor only under steerAngle conditions. For the left sensor that is maxSteerAngle > steerAngle, and for the right it is steerAngle > 0. The existing comment says these are the same conditions as the stay check. So if the steer angle has left that range by the time the exit fires, the last offset stays set. For example, the right sensor sets -16 while steering, then steerAngle drops to 0. The exit then does nothing, and the rival keeps the offset forever.

I'd rather tie clearing to ownership than to the current angle. The left sensor writes +steerAmount and the right writes -steerAmount. Each one should zero the offset only when it still holds its own value. That way one sensor's exit doesn't wipe an offset the other sensor has just written. Clearing without any condition would risk that. The test should set steerAngle to 0 after a right-sensor stay, trigger the exit, and expect the offset back at 0.